If a second pickup happens while another pickup's animation is still playing, for example grabbing the battery while the flashlight animation runs, the first pickup never finishes. The flashlight does not turn on until some later pickup. Overlapping pickup animations should each complete on their own.

PickItem sets isPlayAnimator for the animated pickups, and while it is true Update runs PickSensors, PickFlashLight and PickSlat. Each check clears the flag as soon as its own animation finishes. The battery check, for instance, hides batteryAnimator and sets the flag false. If another animation is still shown at that point, such as the flashlight's, nothing polls it any more. It stays stuck until a later pickup sets the flag again, and the existing comment admits this.

I'd rather not make each check aware of the others, or turn the flag into a counter. Instead, after the Pick* calls, Update recomputes the flag from whether any pickup animator is still active: the battery, DianChiBo, flashlight or salt animator's gameObject. This is probably the sound choice because the animators' visibility already is the state that matters. Each check can keep clearing the flag, and I'll update its comment to say that Update sets it again. The use test should pick up the flashlight, then the battery within the first animation, and then assert that the flashlight is on with full power and that BatteryCount is 1.